The shell command that opens knowledge search has not kept up with the move from the SCP names to LANTAVO. It still looks for the search program under its old SCP executable name, and its call into the knowledge search component no longer builds cleanly. Searching and sharing from the shell should work again: the right program launches, and query or share mode is chosen as before.

This command asks `knowledgeSearchCore.Run` to open the search in-process. It passes "kbshare" as share mode and any other op as a query, plus the opid, kbid, point argument, source tab and the "scp_session" owner. Only when Run returns false does it fall back to the external executable, and that name is still "SCP.Desktop.Client.Search.exe". Other shell code is renaming its executables to the LANTAVO prefix, including the other SEARCH_EXE constant, so I set this one to "LANTAVO.Desktop.Client.Search.exe" too. The program is probably built under that name now, which would make the fallback launch fail as things stand.

The Run call uses named arguments `parameter:`, `kcCurrentTab:` and `ownerName:`, and those probably no longer match the parameter names on the current signature. I plan to pass everything by position. That means giving empty strings for the two parameters that sit between kbid and the point argument. I still need to check that "" matches what those parameters defaulted to, or the call's behaviour changes quietly. Bare `KnowledgeSearch.ModuleType` and `KnowledgeSearch.OpenType` also look ambiguous here, so I'll add a namespace alias to `LANTAVO.Desktop.Components.Core.KnowledgeSearch` rather than fully qualifying every use. A test should check that pointArg, sourceArg and "scp_session" land in the intended positions, that "kbshare" still maps to 分享 while null or other ops map to 查询, and that the fallback resolves the LANTAVO executable name.